A bought coin pack is never actually delivered. After the market confirms a purchase, the game records it as pending and marks the player as a payer, but the coins never reach the balance and the pending record never clears. Pending purchases should go to our game server once the loading screen is gone. When the server confirms one, the coins should be credited on the home screen, counted as purchased coins, and the player's odds profile switched to a payer's. A purchase token should only ever pay out once, even if the market reports it again.

Right now the purchase test in the rewards tests runs a purchase through ShopEvents.Instance.BuyItem and StoreInventory.CompletePurchase while LoadingController.LoadingVisible is true. It checks three things: the "prch" PlayerPrefs entry holds the token followed by one item line, gm.ActualCredits is unchanged, and gm.gameLogic.PlayerIsPayer is true. It then reports the same token again and checks that "prch" still holds exactly one entry. The test stops at the queue. Nothing shows the queue being drained, the coins arriving, or the player's logic changing. The test name says the purchase ends at "queued and saved once", and that is where the feature stops too.

What's missing is the second half. Once loading is hidden, the queued entry has to go to the server and be confirmed. The 18000 coins then have to land in ActualCredits and CoinsPurchased, and the "prch" entry has to be cleared. The home screen is where the grant is delivered, so the test needs a HomeController on a GameObject tagged "homeController". Without one, the grant probably has nowhere to arrive. I also want the payer switch to happen on the first verified purchase and not on the market's callback. So the test seeds "curentLogic" as brainB and asserts it is still brainB while the purchase only sits in the queue. After the grant, CurentLogic must be brainP or brainS. I accept either because which payer profile gets picked is not something this test should pin down.

This test now needs a live server, and the ad-video test further down already polls for server answers with a private RunUntilAnswered. I'm moving that helper into a shared ServerTest base, and RewardsTests will derive from it instead of GameTest. Today the helper returns a bool that callers wrap in Assert.True. Callers will simply call it, so the shared version probably fails on its own when the answer never comes. The two video-test calls are updated to match. ServerTest presumably also handles the server setup this purchase flow needs. I still need to check how it relates to the explicit GameServer.Server the video test starts on its own port, so the two don't collide.

The edge case that matters most is repeated grants. The market can report the same token again, and the test covers that twice. Before any grant, a repeat must not add a second queue entry, though the only assertion on the exact "prch" string comes before the repeat, so that stays unchecked. After a grant, the test reports the same token with a different order id, "o2". The server should recognise the token as already granted and the queue should still drain. Credits must stay at credits + 18000. So the server side has to remember granted tokens, not order ids, and the client must clear the entry even when the answer is that nothing is paid.

Outside this file, several things have to change. The purchase sender must wait for LoadingVisible to go false. The server needs a verify endpoint that remembers tokens. GameManager needs CoinsPurchased and a grant path through HomeController. The logic switch has to move from the market callback to the grant. I'll check each of these against the rest of the project as I go.

The test should pin down that nothing is paid while loading is visible. It should check that the queued string is exact, that credits and logic stay unchanged before verification, and that the grant happens exactly once with the right amounts. The payer logic should switch only after the grant. A repeated token must drain without paying, and the queue must end empty.